Calling GetAppliedChanges changes the wizard's stored summary as a side effect. It strips the trailing newline from the test-results and changed-values fields themselves, so a test result recorded afterwards is glued onto the end of the previous line instead of appearing on its own. The returned entries should still have no trailing newline, but the stored text should stay intact.

Right now GetAppliedChanges checks whether APPLIEDCHANGESTESTS and APPLIEDCHANGESCHANGES end in Environment.NewLine. If they do, it assigns the shortened string back to the field and then adds the field to the list. Both strings are built so that every entry ends in a newline. After one call, the last entry in each field has lost its line break, so whatever is appended next lands on the same line. Calling it more than once is only harmless because the EndsWith check protects the second call. The hard-coded 2 also assumes the newline is exactly "\r\n".

I want the trimming to affect only the value that goes into the list. I'll add a Substring of the field to the ArrayList and leave the field unassigned, cutting Environment.NewLine.Length characters rather than 2. I'm dropping the EndsWith guard because the summary comment says both strings are built ending in Environment.NewLine. The code that builds them deserves a second look, though: if either field can ever be non-empty without that ending, the unguarded Substring would chop real text, or throw if the field is shorter than the newline. Keeping the guard around the local trim would be the cautious alternative. A test should call GetAppliedChanges, then record another test result, and check that the field keeps its line breaks. It should also check that repeated calls return identical entries with no trailing newline.